The formatting code that reads and writes character and paragraph properties uses short, meaningless field names such as hia, hib, hfy, hgk, hhk and hhs.hgt. Nobody can tell from them which field is bold, font size, left indent, tab positions or line spacing. That makes sprm handling, tab merging and format syncing hard to review and easy to get wrong. I want these fields to carry descriptive names everywhere they are used, across the parser, the RTF decoder and the document setup. Behaviour and output must stay exactly the same.

In this file, the sprm dispatch writes raw bytes and shorts into CharFormat and ParaFormat fields. All of those fields have opaque names. Case 2101 (FBold) sets hfy, 2102 (FItalic) sets hfz, and 2103 (FStrike) sets hgg. 18499 goes into hgk and 19023 into hgl. On the paragraph side, 33807, 33806 and 33809 go into hhk, hhl and hhm, and 9219 goes into hhn. Line spacing is unpacked from a 32-bit value: the low bit goes to hhs.hgt and the upper 16 bits to hhs.hgs. SetLineSpacing packs those two fields back the same way for sprm 25618. The tab code treats hia and hib as parallel lists of positions and kinds. It compares them when building the deletion buffer, removes from both at the same index, and creates each list on its own if it is null.

The trouble is only readability. The existing comments already have to explain what hia and hib are. The sprm cases also need trailing comments like "FBold" just to be followed. I want each field named for what the code does with it. For CharFormat that means m_bold, m_italic, m_strikeout, m_hidden, m_fontSize, m_fontTableIndex, m_color, m_highlightIndex, m_underline, m_vertAdjustment, m_verticalOffset and so on. For ParaFormat it means m_leftIndent, m_rightIndent, m_firstLineIndent, m_alignment, m_spaceBefore, m_spaceAfter, m_language, m_keepTogether, m_keepWithNext, m_rtl and m_widowControl. The tab lists become m_tabPositions and m_tabKinds, and line spacing becomes m_lineSpacing with m_type and m_iSpacing. The opaque helper methods get the same treatment. hgp and hic become Reset, hgq and hid become CopyFrom, hgr becomes CompareTo, and the paragraph's embedded character format hhz becomes CharProps.

I could wrap the old fields in properties and leave the storage alone. That would leave two names for every value, and the raw names would still show up in the sprm and tab code. A straight rename keeps a single name per field, so the compiler finds every place that needs updating. ParaFormat can still expose properties like LeftIndent over the renamed fields for callers that want them. I only rename fields whose meaning the code makes clear. Fields such as hhj, hhq, hht and hhu on ParaFormat keep their names for now rather than getting guessed ones. Where a name comes from the sprm's role, it should probably be checked against how SyncCharFormat uses the field. For example, the 2177 field feeds SetCharRevisionMarkFlag, so m_allCaps needs a look.

Nothing about values or casts changes. The (short) and (byte) casts in the tab comparisons stay. So do the "== 1" tests for the 2xxx toggles and the "== 0 ? false : true" tests for the paragraph flags. The independent null checks on the two tab lists also stay, because either list can be null while the other exists.

The rename has to land everywhere at once. That includes the RtfDecoder's resetCharFormat, resetParaFormat, pushGroup and popGroup, and its font-charset and lead-byte lookups. It also includes the document setup that fills page size and margins and copies the default style's CharProps, as well as SyncCharFormat's field-by-field comparison. Any other consumer of these classes needs the same update, or the build fails.

A test should pin that behaviour is unchanged. Feed a grpprl containing bold, italic, font size, font index, left indent, alignment and a tab add/delete. Then check the resulting format values and tab lists. Round-trip a LineSpacing through SetLineSpacing and the parser, confirming that the type bit and the spacing in the upper 16 bits survive. Also check that a tab present in both the base and the destination is not added to the deletion buffer.